The Android utilities have no shared way to show a snackbar. Shared code that wants to give the user a short message, perhaps with an action such as "Undo", has nothing to call on Android. We need a single entry point that takes a context, a message, a duration (short, long or indefinite), an optional command and an optional payload. It should show the snackbar over the current activity's coordinator layout. When an app provides its own snackbar layout, that layout should be used. Otherwise the command should appear as the snackbar's action button, labelled with the command's text.

The utils class already has a private GetSnackView(Assembly) that looks up a view type in an assembly, and a BaseSnackbarLayout type exists. Nothing public ties these together, so shared code has no way to reach a snackbar. I'm adding a public static Snackbar(Context, string, SnackbarDuration, ZaldeniaCommand, object) next to the print helper. To get ZaldeniaCommand in scope I need Zaldenia.Core.Commands. While I'm in the using block, I'm also dropping some MvvmCross usings that look unused, as several other files are doing in the same cleanup. Each of those still needs a compile check.

The anchor view comes from IBaseActivity.SnackbarCoordinatorLayout. If the context isn't an IBaseActivity, or the layout is null, the method just returns. A missing host is a no-op, not a crash. The duration maps onto Material's LengthLong and LengthIndefinite, and anything else falls back to LengthShort. I fully qualify Google.Android.Material.Snackbar.Snackbar because the method's own name, Snackbar, would otherwise clash with the type name.

For the custom look, I call GetSnackView on the context's assembly, which is the app's own assembly. If it returns a type, I create it with Activator using the context and hand it a SnackbarData holding the message, command, payload and the snackbar itself, so the layout can dismiss it. Then I clear the snackbar's view and add the layout. I chose replacing the contents over Material's custom-view APIs because the layout needs the snackbar reference and the rest of the data anyway. This relies on BaseSnackbarLayout having a constructor that takes a Context, which I should confirm. When there is no custom layout and a command is given, SetAction uses command.Text and runs command.Execute(customType). With no command, it's a plain message.

Tests should cover a context that isn't an IBaseActivity (nothing happens and nothing throws) and each duration mapping, including an out-of-range value falling to short. With a custom layout present, the layout's Data should carry the same message, command and payload. Without one, tapping the action should execute the command with the payload.